The magic society screen's item rows are not described properly. Each row has six items, but the per-row item array and its matching select, lamp and canvas-group arrays get no slot descriptions. Tooling that walks the UI therefore cannot address the individual items or their click handlers. Each row should expose all six items and their companion elements.

The mapping table keys field paths such as "HeroPlaceSkill.m_HeroPlaceSkillCell" to View descriptions. Fixed-size arrays get View.Slots(n), and entries that need more detail build per-slot views with helpers like the one returning View.Of(typeof(ButtonSound)). MakeItemCell has no entries yet, so its m_Items, mg_Select, mg_Lamp and m_ItemCanvasGroup arrays go undescribed. A row holds six items, and for MakeItemCell.ItemSetting the important part is its ItemKindSetting plus the EventTrigger that takes the clicks.

I'll add a small MakeItem helper returning View.Of(typeof(ItemKindSetting), typeof(UnityEngine.EventSystems.EventTrigger)). I'll pass six of them to View.Slots for m_Items, because a bare count would lose the trigger. The parallel arrays only need View.Slots(6). I'm writing the six calls out instead of looping, which matches the table's literal style.

The catch is the length: if a row can hold other than six items, these counts go stale. A test should resolve each MakeItemCell key and check it has six slots, with every m_Items slot exposing both component types.